When I change a basic data table (frame table, bulkhead frame table, web frame table or bulkhead information), the shear force and bending moment screens are not marked as out of date. Their weight and buoyancy depend on these tables, so the load results can silently rest on old table data. Opening a table screen whose data changed should mark both screens in the task to be worked out again. An unchanged table should mark nothing.

Today the task view model's OnNavigateToView handles "FT" and the other table tags by navigating and calling LoadView the first time only. Nothing links a table edit to the shear force and bending moment screens. I want a check that runs on every visit, not only on the first load. Changes can come from the view model itself (IsDirty) or from the table's model, for example after an import, so the check has to look at both. The logic is the same for all four table screens, so I'll put one protected helper in the common base. It takes an isLoadScreen flag and the model name, fetches the model through CsrsManageDependency.GetModel and, when either side is dirty, triggers "BendingMomentModel" and "ShearForceModel". Each table view model gets a thin public wrapper naming its own model, and the task calls it after the load step. A null model must count as not dirty, and passing true for a load screen skips the check.

Driving OnNavigateToView in a test pulls in the shell's regions and WPF views. So the test resolves the task and FrameTableViewModel from the started BasicDataModule and calls the check directly. It probably needs timers set on the bending moment and shear force models before the trigger marks anything. It should pin down two things: first nothing becomes dirty while the table is unchanged, and then once FrameTableModel.IsDirty is set, the task's IsSFDirty and IsBMDirty and ShearForceModel.IsDirty all become true.